Building the connection string requires the login form to exist, because the user name and password are read from `formulier`. When the connection is built without that form, this fails. The credentials should come from what the object itself stores, so connecting works independently of the form.

Right now the builder sets InitialCatalog from the administraties lookup and turns on PersistSecurityInfo. It then checks `formulier.Gebruikersnaam` and `formulier.Wachtwoord`. If both are non-empty it uses them as UserID and Password. Otherwise it goes to the else branch, which the comment says means Windows authentication. The comment itself admits the form must exist at this point. That ties connection setup to a UI object. A null or disposed form probably breaks it, and so does any path that connects before the form is shown.

The object already has `Username` and `Password`, so I'll read those instead of the form's fields. I'll keep the same rule: both must be non-empty before SQL credentials are used, else the else branch runs. Then the code doesn't care where the values came from. I still need to check that every caller sets `Username` and `Password` before this point, probably from the form after login. If a caller doesn't, it would silently fall back to the else branch. A test should cover three cases: when both properties are set, UserID and Password equal them; when either one is empty, the else branch is taken; and no form is needed in either case.